The painter classes for the Office 2003 and IE toolbar styles are called BandPainter3 and BandPainter2. The names say nothing about which style each one draws, so readers of the style switches have to look up the mapping. The names should say which style each class paints.

Every style switch in the toolbar code sends ToolbarStyles.Office2003 to ToolbarPainting.BandPainter3 and ToolbarStyles.IE to ToolbarPainting.BandPainter2. Here that covers the floating window frame, where Office2003 calls DrawFloatWindowFrame and IE calls PaintFloatingWindow. The same pattern runs through popup borders, band backgrounds, separators, dropdown arrows and static text. Sorting the numbered names by number would not match the styles, and that leads to mistakes. I will rename the two classes to Office2003Painter and IEPainter so each style points to a class named after it. BandPainter and ToolButtonRenderer, which serve OfficeXP and Office2000, stay as they are in this pass.

This is a pure rename. The method names and signatures stay exactly the same, and so does the dispatch. Every call site has to change at once, including the fully qualified DataDynamics.SharpUI.Toolbars.ToolbarPainting references and static members such as FloatingCloseSize and LayoutMetric38. The class declarations need renaming too. I will probably also look for references through reflection or strings. The main check is a clean build. Beyond that, a test that renders each style should still give the same output as before.